The print/report code fills the six default tool tables by calling FillDefaultToolTable with two leading arguments and a trailing flag that never change between calls. This makes it noisy and easy to get wrong. Loading a default table should only take its index, with the same filled tables as now.

Before it checks row counts, the report code fills the six default tool tables, indexes 0 through 5, each with FillDefaultToolTable(0, n, true), and then calls Main.MainForm.Refresh(). The first argument is always 0 and the last is always true. Only the middle index varies. Those fixed values carry meaning the caller has no reason to know, and a slip in one of them at any call site would fill the wrong table quietly. I want a narrower entry point on the main form that takes just the table index and supplies the fixed values itself. I'm not changing every caller of the three-argument form to something else, because other paths may still need it with other values, and I'd have to check that before touching it.

The new LoadDefaultToolTable has to behave exactly like FillDefaultToolTable(0, index, true). That means the same fill, and the row counts the later page and contents logic relies on must be unchanged. The following comment says an empty table adds no page and no contents entry, so that should still hold. I need to look for other call sites passing (0, n, true) and move them over too. A test should check that tables 0 to 5 end up with the same rows after either call, and that an empty table still produces no page.